On sloped truss bottom chords, the top-chord points are offset by less than the chord depth, and steeper slopes shrink the offset further. The offset should grow with slope. Separately, the default top-chord depth logic runs for the wrong plane count and is skipped when it is needed.

Right now offsetDepth is computed as BCDepth / (lengthM / length2D), which is BCDepth multiplied by the cosine of the slope. For a vertical depth measured perpendicular to a sloped chord, the vertical offset has to be BCDepth divided by the cosine, so I multiply by lengthM / length2D instead. The 4-0-3 example becomes 2 × 5/4 = 2.5 rather than 1.6, and I update the comment to match. The length2D != 0 guard still handles vertical segments, which get no offset. A flat segment gives a ratio of 1, so the offset equals BCDepth either way. A test should pin the 3-4-5 case to 2.5 and a flat segment to BCDepth.

Further down, after RemoveMultiTCPlanes, the refDist/crDepth branch only fires when TCPlanes.Count == 1. That looks like it is meant to be the fallback for when no top-chord planes are left, so I change the check to Count == 0. I should check how callers populate TCPlanes so this branch does not now run twice. A test should cover the empty-planes path.